The speed-regulator tuning page's drive-control error and status handlers are tied to specific event-argument types. The drive-control events they subscribe to are probably being changed along with this, so they may no longer accept those handlers. Both handlers should hook up and behave as before.

Today driveControl_ReceivedErrorMessage takes a LostControlEventArgs and driveControl_ReceivedStatusMessage takes a StatusFeedbackEventArgs. Neither body reads anything from e. The error handler uses a flag so that nested calls are dropped while a MessageBox pumps messages. The status handler only sets m_WaitForUpdate to wake the worker thread. The current-regulator tuning page has the same pair of handlers and gets the same treatment. That suggests the drive-control events are probably moving to a general or weak-handler signature. I still need to check their actual declared types.

Since e is never read, the simplest fix is to widen both parameters to EventArgs. Adapter lambdas at each subscription would add noise for no benefit. With contravariance, EventArgs handlers still bind to delegates that carry derived argument types.

The bodies stay as they are, including the re-entrancy flag. The worker should still wake on every status message. Overlapping errors should still show only one message box. I still need to check where the handlers are subscribed, probably in the designer or page-load code. A test should confirm that an error event ends the tune and wakes the worker.